The networking code for the client and the server data getters is hard to read and maintain. A callback method is misspelled as GenericCallbakc, and that name is used everywhere a request is fired without needing its result. Local variables carry meaningless names like qwe and test. Every callback is wrapped in an explicit new Action<UnityWebRequest>(...), and the POI handler is reached through SingletonBehaviour<POIHandler>.Instance. GPSData also holds an unused static dictionary, and ToString builds a string it never uses. Please tidy this up with no change in behaviour or in the data sent to the server.

At present DataGetter hands callbacks to SendRequest, GetNearbyUsers, PostNewUser and PostGPSData as new Action<UnityWebRequest>(Method), and DataGetterServer does the same for SendRequest and GetNearbyUsers. The fire-and-forget endpoints (SetUserState, SetUserRole, AddInfection, SetUserStats, AddPOI) all route to a method spelled GenericCallbakc. The nearby-players callback parses the response into a list named qwe and loops over it with an element named test. The message callback stores the response text in a variable called globalData, although it has nothing to do with global data. GPSData has a static Dictionary<string, int> bp that nothing uses, and its ToString assigns a nameString that is never read, because the userId is built again inline.

None of this is a bug. It is noise that slows down anyone reading the request flow, so I want a pure readability pass. Method group conversion lets me pass GetNearbyPlayersCallBack, GenericCallback, MessageCallback and the others directly, because the parameter types already are Action<UnityWebRequest>. The compiler creates the same delegate, so behaviour does not change. For POIs I can write POIHandler.Instance, since POIHandler probably derives from SingletonBehaviour<POIHandler> and the static Instance is inherited. I should confirm that POIHandler does not declare its own Instance that hides the base one, because that would quietly change which object gets the data.

I rename GenericCallbakc to GenericCallback in both classes. The method is private, so it should have no outside callers, but I still need to search the project for any string-based reference, such as a SendMessage or Invoke by name, before I rely on the compiler alone. I rename qwe to players and test to player. In MessageCallback I rename globalData to replaceAll, which matches the name the nearby-users parser already uses for the same strip-brackets-and-split step. That keeps the two parsers parallel and makes their shared pattern easy to see.

I drop bp, and I drop nameString from ToString. The JSON that ToString returns must stay exactly the same: latitude, longitude, gameX, gameY and timestamp formatted with InvariantCulture, then the quoted userId, userRole and the quoted userName. I leave that concatenation untouched. Only the dead local goes.

I considered a deeper refactor, such as real JSON serialization or pulling the duplicated parsing out of the two getters into shared code. That would change how responses are parsed and widen the risk, and it is not what was asked. The string-splitting parser keeps its current edge behaviour: empty segments, a trailing "}" on the last element, and DataGetterServer's replaceAll != string.Empty guard all stay as they are. Keeping DataGetter and DataGetterServer edited in step also avoids leaving one spelling of the callback in one class and another in the other.

To check this, I would pin down that GPSData.ToString produces byte-identical output for a fixed user before and after the change. I would also feed a canned nearby-users response through GetNearbyPlayersCallBack and confirm the same role, infection and incubation calls for the local user, and the same AddOrUpdatePlayer calls for everyone else. For POIs, I would confirm that SetPOIData still reaches the same handler instance. A clean compile plus those checks should be enough for a change that is meant to be behaviour-neutral.